The accreditation code in Peltelor.Common.Business builds its permission-filter SQL with the table aliases "DTEmployeeAlias", "DTBusinessUnitAlias" and "DTRoleAlias" typed out as string literals in several places. The same kind of magic string also appears in the services for role action names ("Read", "Create", "PrintPreView" and others) and for extended-property flags. A typo in any one copy would silently break a query or a permission check. These names should be defined once, in one shared place, and every use should refer to that definition. The generated SQL and the behavior must not change.

Each SQL builder in this class takes its table aliases as format arguments and passes them as literal strings. GetWhereSqlForMyself joins Employee AS [{3}] with "DTEmployeeAlias". GetWhereSqlForMyBU uses the employee, business-unit and role aliases both in its role subquery and in the parameterized select it runs through vService to list the checked business units. The StringBuilder that builds the LEFT(TreeCode, n) prefix conditions uses the employee and business-unit aliases again, and GetAssignToSQL uses the employee alias once more. The same alias text is repeated in about a half dozen places.

The problem is that nothing ties these copies together. Inside one format string, an alias is declared in an "AS [{n}]" clause and then referenced by the same index, so it stays consistent there. Across methods, though, the only link is the literal text. If someone renames the employee alias in one method, or mistypes it in another, nothing breaks at compile time. The mismatch only appears when the SQL runs or when the union of queries returns the wrong rows. The services layer has the same weakness with action names like "Read", "Delete", "Assign_To" and "PrintPreView", and with the "SkipCheckChildNode" and "SkipUniqueVerifyFlag" property keys.

I'll define these names once, in a shared static class in Peltelor.Common.Services, and have every use refer to it. That means this file needs a using for that namespace. A class-level private const in this file would also be possible. But the services code needs the action names and flags too, and one shared class gives all of them a single definition. Turning the aliases into method parameters would add noise for values that never vary.

Each constant's value must be exactly the literal it replaces, character for character. For example, the action must stay "PrintPreView" with its capital V, and "Assign_To" keeps its underscore. Otherwise the generated SQL and the action lookups will change. Some of the alias format strings use positional indexes that skip values, such as {3} and {4} in GetWhereSqlForMyBU. I'll only swap the argument values and leave the argument order alone, so the index mapping stays the same. EscapeSqlLiteral still wraps the employee ID and tree code as it does today. The empty-list path that appends 0=1 is untouched.

Outside this file, the accredit service should call GetWhereSql and Assert with the action constants instead of "Read", "Create", "Write", "Delete" and "Assign_To". The comparison inside Assert should use the Create constant too. The report code should pass the print-preview constant to ReplaceWhereSql, and the two skip flags should use their constants. Any code that sets those extended properties probably still uses the literal keys, and that needs a look, because if a value drifted the skip checks would stop matching.

A test should capture the exact SQL text from GetWhereSqlForMyself, GetWhereSqlForMyBU (both with no checked units and with several) and GetAssignToSQL, and compare it with today's output. That pins down that the aliases still appear as [DTEmployeeAlias], [DTBusinessUnitAlias] and [DTRoleAlias]. A second test should assert each constant's string value directly, so any later edit to a value fails right away instead of surfacing as a permission bug.